When the SIM phone book is full, adding a new entry silently does nothing. The user gets no sign that the contact wasn't saved. The book should still be left unchanged, but the user should be told the memory is full.

Right now addNewEntryToSim asks getUnusedKey for a free location. When it gets -1 back, it just returns, so the full SIM book stays as it is and nobody hears about it. I want to keep that early return so nothing is added or overwritten. Before returning, I'll show the existing MEMORY_FULL text from ErrorCodes through MyDialogBox.ShowBox. Reusing the error table keeps the wording consistent with other modem errors and saves inventing a new message. Only the -1 branch changes, and the normal add path is untouched.

ShowBox probably blocks until the box is closed, so the test can't just call add and move on. I'll run the add on a background thread and poll Application.OpenForms for a MyDialogBox whose label reads "MEMORY FULL". The test closes that box via Invoke, checks that the thread finishes, and asserts that simPhoneBook.Count is still 4.